The grouping loop in the duplicate finder tracks whether a file matched an existing group with a local named `flag`, which tells a reader nothing. Give it a name that states its meaning so the hash-grouping logic reads clearly, with no change in behaviour.

In the SetHash branch, a boolean starts as false. The code walks the groups already stored under the same hash and asks Comparer.Compare whether the group's original matches basenode. On the first match it calls AddFile with the group and sets the boolean to true, then breaks. If nothing matched, the file starts a new group via NewGroup under the same hash. The variable is called `flag`, so a reader has to trace the loop to learn that it means "this file was added as a duplicate". Renaming it to `isDuplicate` makes the later `if (!isDuplicate)` check read as plain intent, and the Russian comment beside it, which marks the first file of such a group, then agrees with the name.

This is a pure rename of a method-local variable. Nothing outside the method can see it. Every assignment and the one read inside the SetHash branch need the new name, and I should check that the branch for an empty key does not also use `flag`. Behaviour must stay the same. Existing grouping tests, if there are any, should still pass: a match joins the existing group, and a file that matches nothing starts another group under the same hash.